When the menu XML leaves out UseDbmInPowerSweep or sets it to true, a power sweep's first display can ignore that setting. Power sweeps should show dBm right from initialisation, the same as after later updates, so the first display does not disagree with the configuration.

SetInitParameters calls base.SetInitParameters first and only then reads the UseDbmInPowerSweep attribute. A missing attribute counts as true. The trouble is that the base call already reads the value through CurrentValue, so whatever CurrentValue works out during base initialisation sees the property at its default and not the configured value. That makes the initial dBm/non-dBm decision wrong until something refreshes it.

The simplest fix is to parse the attribute before calling the base. Parsing only touches the xelement argument, so it doesn't depend on anything the base sets up. I also rewrite the comment so the next person doesn't move the line back below the base call. The other way would be to re-run the display update after the base call, but that computes the value twice and leaves a stale value in between. A test should build the command from XML both without the attribute and with it set to false, then check the value right after init: dBm in the first case, no dBm in the second.